The test that runs the RmExch.exe "exchver -s localhost" command as the user nobody breaks when the source checkout sits somewhere that nobody cannot read or traverse. It should pass wherever the checkout lies, so running it from a private directory does not cause a spurious failure.

Right now the test starts runuser with "-u nobody -- mono" and points mono directly at RmExch.exe under Rme.Bin. Rme.Bin lives inside the checkout. If the checkout is under a home directory or another path whose permissions shut out other users, nobody cannot reach the executable or its assemblies. mono then fails before the program does anything, and the test fails for reasons unrelated to RmExch. I don't want to change permissions on the developer's tree. Moving where the build output goes is also not an option. Instead I copy the binaries to a location under Rme.Home, which is probably meant to be a runtime area that nobody can read, though I still need to check that it is. Then I run the copy.

I create a "nobody/" directory under Rme.Home and copy every file from Rme.Bin into it. Directory.CreateDirectory is harmless if the directory already exists, and File.Copy with overwrite set to true keeps repeated runs and rebuilt binaries current. Directory.GetFiles only copies the top level, so any subdirectory that RmExch.exe depends on would be missing from the copy. That needs a check. The assertions on the exchver output stay as they are. The test should still pin down that the command runs as nobody and produces the expected output, no matter where the checkout lies.